The operation classes fill in WebServiceError.errorCode with bare integers such as 2202, 2201, 5003 and 5027. Each number is repeated across many catch blocks and sits next to a hand-written errmsg string that names the same error. Nothing ties the number to its meaning, so a typo or a later renumbering would go unnoticed and clients would get the wrong code. I want every error code in these handlers to come from one shared, named definition. The numbers clients actually receive must not change, and neither may the messages.

In this file, every catch block around a query does the same thing. It logs the exception with the thread id and sometimes the SQL. Then it sets errorCode on a WebServiceError to the literal 2202 and errmsg to "DB_SELECT_EXCEPTION", and adds it to the response's errors list. This happens in both KW PV analysis catch blocks, in GetPvByProvince, GetPvByResolution and GetPvByLanguage. Some of these blocks also set status to Constants.ResponseStatus.FAIL, but not every one does. That difference is existing behaviour and not the subject of this work.

The problem is that the meaning of 2202 lives only in the string written beside it. The same pattern runs through the other operation classes with 2201 for DB_EXCEPTION and with account codes like 5003 and 5027. The project already keeps named values in Constants, for example Constants.ResponseStatus. The natural home is a nested Constants.WebServiceErrorCode with members named exactly like the errmsg strings: DB_SELECT_EXCEPTION, DB_EXCEPTION, ADD_ACCOUNT_FAIL, ADX_DEFAULT_ACCOUNT_ALREADY_EXIST and so on. Naming them after the messages keeps the code and the text visibly paired. I could also bundle code and message in a factory helper, but that changes every call site's shape. For now a like-for-like swap of the literal keeps the edit mechanical and easy to review. I leave errmsg as a literal so the message clients see stays byte-identical.

The member type has to fit errorCode's declared type, probably an int. That makes const int members the simplest choice, or an enum only if errorCode is typed for it. Each constant must carry exactly the old number: DB_SELECT_EXCEPTION is 2202, DB_EXCEPTION is 2201, ADD_ACCOUNT_FAIL is 5003 and ADX_DEFAULT_ACCOUNT_ALREADY_EXIST is 5027. The same replacement goes into every operation class that sets a literal code. I still need to search for any remaining bare numbers, including in files I haven't opened yet.

A test should pin each constant to its numeric value so a renumbering fails loudly. It should also force a query failure in one of these handlers, such as GetPvByProvince, and assert that the response carries errorCode 2202 with errmsg "DB_SELECT_EXCEPTION".